The controller PUT and POST helpers always report success. This holds even when the device or controller is unknown, the controller is locked, or the request fails or throws. Callers such as Cabinets.SetControlURL therefore cannot tell a rejected write from a good one. These calls should block until the request finishes and return its real outcome, so that failures reach the UI and callers. Tests should be able to assert false for a locked controller.

Right now MxPutURLAsync and RequestPost<T> both wrap their work in Task.Run and then call Task.WaitAll on that task. The lambda already computes a meaningful bool: it returns false on unknown device or controller, a locked controller, a failed PUT, or an exception. That value is thrown away, and the method unconditionally returns true. The doc comment on MxPutURLAsync even states this. The fix is to return Task.Run(...).Result directly. It still blocks the caller as before, but now it surfaces the lambda's result. I'm keeping the pool-thread hop rather than running the body inline. That is the smallest change in behaviour, and since the lambda catches everything, Result should not end up throwing an AggregateException. I'll update both summaries to list the false cases.

A test should assert that SetControlURL against a locked controller returns false, alongside the existing PutSolid/WriteV1 checks. Separately, the event loop currently throws away queued frame-rate messages whenever more than three are waiting, so intermediate values get skipped. I'm removing that draining so every message is handled in order. The accompanying test holds the handler on one frame rate, queues several more plus a port-link change, then releases it. It checks that the last frame rate and the link state both arrive.